The service contract for the Calteren web service, which covers financial-instrument lookups, similar-instrument searches, chart data, NBA teams, similar teams and NBA chart data, names request and response message types that do not exist anywhere. So nothing that uses the contract can build or call the service. Every operation needs a concrete request and response shape carrying its input (an instrument or team name) and its results, so that clients and the service can exchange messages over SOAP.

The CalterenAzureGeneralWSSoap interface declares operations such as GetNBAChartData, each taking a single request object and returning a response object, with an OperationContractAttribute action. The message classes those signatures name are missing from the Html5Representor.CalterenWS namespace, so the contract cannot compile. Anything built on it fails too: a ChannelFactory client, or the service class the test builds via CalterenAzureGeneralWS.Build. The fix is to supply one request and one response type per operation, and their names must match the interface signatures exactly, including the CalterenDecade_, CalterenInverse_ and CalterenNBA_ prefixes.

I'm keeping these as plain classes with public fields rather than heavier message-contract types. Fields are the simplest shape the serializer can carry, and the round-trip test fills requests by reflecting over GetFields, so the inputs must be fields, not properties. Request types carry FinancialInstrument or Team as a string. Lookup responses return string arrays, and the Descriptions array sits alongside FinancialInstruments. Chart responses return double arrays of Values. The three "get all" requests have no fields at all, so the test's fill loop simply leaves them empty. I probably need to check that the service implementation populates these exact field names.

The test should pin down that every operation on the interface answers over a BasicHttpBinding channel with the same result as a direct in-process call, compared deeply. Team fields get "Owls" and instrument fields get "BOLT". That confirms the field names and types survive serialization in both directions.